The CG17 data class holding the test areas and the selected area is not read from or written to the device configuration image. Loading a configuration therefore leaves this screen unfilled, and saving loses whatever the user checked or selected. It should load and save the image along with the other sections.

Today this class only holds its state for the UI. It has a list of areas with IsChecked flags and an Area property that raises PropertyChanged. Nothing maps them to the configuration byte array, so they never reach the device image. The sibling data classes are getting SetData/GetData pairs at fixed offsets, and I follow the same pattern here. In the image, the areas in test take one byte at 7840, one bit per area. The area number is stored in the byte at 7841, and the doc comment calls it the number of areas minus 1.

SetData reads bit i of the test-areas byte into areaList[i]. It then assigns Area from the next byte, going through the setter so the UI is notified. GetData clears the test-areas byte before OR-ing in the checked bits, so stale bits from an earlier image don't survive. It writes Area as a byte and returns the same array so callers can chain it. The single byte assumes areaList holds at most 8 entries. Whoever loads and saves the image still needs to call these, and I need to check that. A test should round-trip a pattern of checked areas plus an Area value, and also confirm that unchecking an area clears its bit.